The check that a module's unprompted serial reply is stored as the current command's reading sits in this test class and depends on helpers borrowed from the cloud tests. That coverage belongs with the cloud read-command scenario, so those helpers can stay private.

Right now ModuleReadingIsStoredAsCurrentCommandsReading starts its own Cloud and PhotonMaster App. It issues command 7 through CloudTests.Issue and waits until CloudTests.Stored shows a readValue. It then feeds "05O2E000123456789\r" through Reply and checks that "2E000123" is stored. Finally it pushes "00000042" through Controller.OnSerialDataReceived and checks that value too. To do this it needs Now, Issue and Stored on CloudTests to be public. That exposes internals of another test class only so this one test can run.

I am moving the scenario instead of keeping it here. The cloud read-command test already issues command 1, waits for a reading and asserts that it was stored. Continuing that flow with the two module replies covers the same behaviour without a second setup of cloud and app. Once the test is gone from here, the three helpers can go back to private, and the receiving test gets a name that also covers the module. The moved assertions must still pin both things: the parsed "2E000123" from the module's reply, and the raw "00000042" that arrives after it. Both must be stored against the command already in progress.